Models can't be saved to or opened from XMILE files, and the order in which the user arranges their models isn't remembered between sessions. We want models to load from and save to .xml/.xmile files, with an autosave file, and we want the chosen model order to persist in the settings and be restored on startup.

The settings class has install-folder paths and user options, but no autosave filename, no file-dialog filter for XMILE models, and no way to write a model order into settings. The engine is gaining loadSDModelFromFile, and loadDefaultSDModelsFromDisk is to read the stored order back. So both sides need one agreed string encoding. I'm keeping the autosave name and the filter as constants here so the dialogs and the autosave logic all point at the same place. For the filter I list *.xml and *.xmile together, then All files.

For the order string, a plain join on '|' breaks as soon as a title contains '|'. My encoding: every title ends with '|'. A backslash becomes "\\" and a '|' inside a title becomes "\|". The backslash has to be replaced first, or the backslashes added for '|' would get doubled. An empty list gives "", which means no order. An empty title still gives "|", so it is different from no order. A test should round-trip titles that contain '|', '\', a trailing backslash, and the empty string against the parser in loadDefaultSDModelsFromDisk. That parser still needs a look to confirm it undoes the escapes exactly.